The questionnaire creator control in the SmartWinClient UI, like many other files across the client, imports namespaces it never uses. This adds noise and hides the real dependencies. Remove the unnecessary using directives so each file lists only what it actually needs, without changing behaviour.

This file sits in the QuestionaireCreator controls namespace. It imports Welvolor.Dalnetix.AdminTool.VO.ReqProductExposure and Welvolor.Dalnetix.AdminTool.VO.QuestionaireCreator.Reports. Nothing in the file seems to reference a type from either one, so they are probably leftovers from earlier features. The other VO imports stay, along with the Infragistics and SmartWinClient.Common ones, because they look used. The same cleanup applies to other client files that carry stale VO imports, such as Entities, Kpis, License, ProductBrands and Result.

The safe way is to delete only the directives the compiler or IDE flags as unused. I will not reorder or regroup the imports, because that would bloat the change without adding value. One case needs care: an extension method or a type reached only through a designer-generated partial class can make an import look unused in one file when it is actually needed. The main check is a clean build. There is no runtime behaviour to test, so a successful compile with no new errors is what pins this down.